The particle code refers to the hit system through the bare name `hit`, as in `hit.HitManager.CheckHit`, `hit.HitManager.CalculateAndDealDamage`, `hit.HitManager.hVals` and the `hit.HitGore` parameter of `MakeGore`. That short name is not reliable from inside the particles namespaces. When another `hit` becomes visible there, these references resolve to the wrong thing or fail to compile. The particle classes, including MagicBlastFarm and the base particle's `MakeGore` with its overrides, should always reach the project's hit namespace without depending on what else happens to be in scope. Runtime behaviour must stay exactly the same.

In MagicBlastFarm and the other particle classes, the hit system is reached with a name relative to the enclosing namespace. `hit.HitManager.CheckHit(p)` runs in the line sweeps where `p.loc` is moved to a target point, tested, and then restored. The same call appears in the incendiary collision test next to `character.CharCols.TestCol`. The `MakeGore` override takes a `hit.HitGore`. C# looks up `hit` outward from `ProjectMage.particles.particles...`. So any type, member or nested namespace called `hit` that is closer in scope wins over `ProjectMage.hit`. That is probably the cause of the breakage, and it is fragile in any case.

I will spell out `ProjectMage.hit` at every site. I could add a using alias, but it would need repeating in each file. Some files already have `using ProjectMage.hit;` and still write the `hit.` prefix, so the alias approach is more open to collisions. Renaming whatever clashes would reach well past this code. Writing the full name is explicit and local, and it does not change what the calls do. `MakeGore` has to change together in the base particle class and in every override, including the magic and ranged particles, so that the signatures still match. The same goes for `CalculateAndDealDamage` and `hVals`. In one file `using ProjectMage.gameMode;` no longer looks needed, and I will drop it. I still need to check that nothing in that file used it.

I also need to search the whole particles tree for any leftover unqualified `hit.` references, including ones outside these files. The `character.` prefixes, for example `character.CharCols.TestCol`, are relative in the same way and may need the same look, but I will leave them unless they break. No behaviour changes, so the real test is a clean build. After that, a quick play check that a projectile still registers hits and gore should do.